The store list views each need a way to fill their RecyclerView from an observable collection of showroom items. The rows must use the card layout that the list's view-type logic selects. Without one shared path, every list view wires its adapter up on its own and can drift from the others. The simple list and the sortable/filterable list should both use it.

The base store item list view already provides the pieces an adapter needs. StoreItemBindViewHolder fills a row, CreateStoreItemViewHolder builds a holder for a view type, and GetItemViewType(position, item) decides which card layout an item gets. It also has the endless-scroll helper. What it lacks is one place that joins these into an ObservableRecyclerAdapter. The default ObservableRecyclerAdapter reports only a single view type, so passing the bind callback and a factory lambda, as some of the simpler views do, would lose the per-item layout choice.

I'll add a small private StoreItemAdapter subclass that holds the list view. It sets the view holder factory in its constructor and overrides GetItemViewType to forward the position and GetItem(position) to the list view. A protected CreateStoreItemAdapter then returns it. The simple list and the filterable list can call this from their SetStoreItemListAdapter methods. A test should check that a mixed collection produces holders of the view type GetItemViewType returns for each position, and that rows inserted later into the collection also get the right layout.